This file still has several locals and parameters whose names say nothing. In the backup-start routine, the flag that records whether a folder's autobackup is already running is called `b`. In `AfterLogin`, the form to open is held in a variable whose name says it is a tab index. The completion-event raiser takes `value0` and `value1` where the usual `sender` and `e` belong. There are also a few temporaries that are used only once. Please rename and simplify these so the code reads clearly. Behaviour must not change. This is part of a wider cleanup of naming across the project's forms.

In the backup-start routine a single `bool b` carries an important decision. It is set from `'0' != VELRINIXGlobal.BackupManagement.CheckExecBackup(folderData.ClientAutobackupId)`, and only when the folder already has an id. That one value controls three things. If it is false, the folder gets the new `clientAutobackupId` assigned. If it is true, the history entry gets `Status = '3'`. And it picks between raising `BackupCompleted` at once and the else path. Anyone reading those later branches has to scroll back to find out what `b` means. I'll call it `bExecuting`, since it is true exactly when the check says a backup is already running for that id.

`AfterLogin` has a local named `topFormInitialTabIndex`. It is only ever given an `EFormType` value cast to int, such as `TO_FOLDER_INPUT`, and then passed to `OpenForm`. It is a form type, not a tab index, so `nInitialFormType` describes it correctly. The `0 != ...` test and the fallthrough to the else branch keep working as they do now, because only the name changes.

`raise_BackupCompleted(object value0, ... value1)` should take `sender` and `e`, the normal .NET event-handler signature. It is a protected method and parameter names are not part of any call, so callers and subclasses are unaffected. The body still copies `BackupCompleted` into `local` before the null check, and I am leaving that copy alone because it guards against a handler being removed between the check and the call.

There are two single-use temporaries I can inline. One is the `eventArgs` built just before `raise_BackupCompleted` is called. The other is the `startAt` string from `backupTime.ToString("yyyyMMddHHmmss")` that is only assigned to `historyData.StartAt`. The second needs care. The backup-start routine also declares its own `string startAt = null` at the top, and there are two unrelated variables named `startAt` in different methods. Inlining the later one removes that confusion. I must not touch the method-level `startAt`, which is still declared there. The format string and the call order stay exactly as they are, and no new side effects appear, since building the event args has no dependencies.

I'm choosing renames and small inlines over anything bigger. I could turn the `'0' != ...` char check into a helper, or change `raise_BackupCompleted` to use `?.Invoke`. Both would alter more than naming and widen what reviewers have to check, so I'll leave them out of this pass. The other forms are being renamed in the same style: `flag` becomes `initialized`, `num` becomes `nErrCode`, and labels get meaningful names. I'll keep to this file's conventions here, a `b` prefix for booleans and `n` for ints.

Since nothing changes behaviour, the tests to rely on are the existing backup flow tests. They should show three things. When `CheckExecBackup` reports running, the history status is still `'3'` and `BackupCompleted` fires right away. When it reports idle, the new id is still assigned. `AfterLogin` should still open `TO_FOLDER_INPUT` when the backup-settings migration flag is set. A clean build is the main check that every use of the renamed identifiers has been updated.